The password reminder always reports "Your password was sent to e-mail" and closes itself, even for an address that has no account and the server answers with an error. This holds for both the reminder scene opened from the logon scene and the reminder modal. Users are told a message is on its way when nothing will arrive, and they are sent back to logon. Wanted: when the server refuses the request, the reminder shows "Fail" and stays open, so the user can fix the address and try again.

Today the session's remind handling sends eventRemind with errorNone whenever the HTTP exchange itself completes. It never looks at whether the response body carries an error, so an unknown e-mail comes back as a success. LGSRemind and LGVModalRemind then set the success text without checking e.m_error, and both schedule eventCloseMe, which closes the screen. The fix starts at the source. When http.responseData().isError() is true, the session should log the error and send eventRemind with that error code instead of continuing to the "ok" path. Both views then need an e.m_error > 0 check that sets resultText to "Fail" and returns before eventSign(eventCloseMe, ...), so the screen stays put. That matches how a false return from remind already leaves it open. I could also detect failure in the views by reading the response, but the error code already travels on the event, so checking it there keeps the views unaware of HTTP.

RemindRulesTests currently uses a made-up address and expects success, which only passes because of the bug. It needs a real account. Registration is written inline in LGSEnterTests, so I'll pull it into a shared register(h, name) helper that returns the unique login. LGSEnterTests can call it too and compare against the returned login rather than the register scene's field. After registering, the remind test logs out, so the flow starts again at the entry scene.

The test should check several things for both the scene and the modal. An unknown address must give "Fail". For the scene, after a few seconds the same LGSRemind must still be on top, which proves no close was scheduled. The registered login must then still give the success text, and the screen must return to the logon scene or the login modal as before.